On Linux hosts, the exchange code mishandles file paths. It splits them only on backslashes, so a path like /tmp/x/Outbox/a.270 is treated as a bare file name. The result is wrong upload names, broken archive folder locations and full paths written into the send log. Path handling should also work with the platform's own separator, while Windows-style paths keep working as before.

Several places take a path apart by hand. The upload step does `strFilePath.Split('\\')` and takes the last piece as fileName. The archive step uses `LastIndexOf('\\')` to find the folder and then appends "Archive" to it. `WriteInSendLog` trims the path to a short name in the same way. On a host where paths use '/', none of these finds a separator. Upload then gets the whole path as its name. In the archive step pos is -1, so `Substring(0, pos)` probably throws. The send log keeps the full path. Tests against the local FTP/SFTP hosts use Linux temp folders, so they hit exactly this.

I'll accept both '\\' and `Path.DirectorySeparatorChar`. I'm using `Split` with both chars and `LastIndexOfAny`, rather than switching to `Path.GetFileName`. That way a backslash stays a separator on every platform, and each spot behaves as it does now on Windows, where both characters are the same. The existing bounds checks stay as they are, e.g. `fileNamePos >= 0` in the send log. The same pattern lives in the compliance check and the decrypt code, so those need the same change. The decrypt code still rebuilds the path with "\\", which needs a look. A test should pin down that a Linux path yields the right upload file name, and that the archive goes to the sibling "...Archive" folder.